The UI tests that pick a file through an open dialog are fragile. The pupil enrolment test and the school information test each carry their own code that drives Mono's real file dialog through its private internals, and the school logo test is skipped because that dialog deadlocks with its thumbnail thread. The wanted outcome is a single, reliable way for tests to answer "the user picks this file" without depending on the real dialog. Test files should live in the test run's own folder instead of the system temp folder, and the skipped test should run again.

Right now the pupil test has a private `ChoisirFichier` that posts a `Timer` with a 200 ms interval onto the UI thread. Each tick looks through `Application.OpenForms` for a visible form whose type name is "DialogForm". When it finds one, it reads the non-public `owner` field, then `fileNameComboBox` and `openSaveButton` from the base type, types the path and clicks the button. The test arms this first and then separately fires `OnClick` on `F.photo` or `PerformClick` on `Guna2ImageButton2`. The school test has its own variant that waits on the same dialog, fills the combo box and clicks "Open". It is skipped with a note that the dialog deadlocks with its thumbnail thread. Both variants depend on how Mono builds its dialog and on timing, so they break easily.

The root problem is that the tests let the real dialog appear at all. I don't want to patch two reflection helpers that are drifting apart. Instead I'll route both tests through one shared helper, `AvecFichier`, that takes the file and the action that would open the dialog. The call then reads as a single step: "with this file, do this click". The helper owns how the answer reaches the code under test, and the tests stop knowing about Mono's private fields. I still need to check what `AvecFichier` does before the action runs, including whether it marshals onto the UI thread. The old calls wrapped the click in `Sur`, and the new calls pass a bare lambda.

The image, PDF and logo will be written under `Dossier` instead of `Path.GetTempPath()`. That keeps test artefacts in one known place, and if a dialog ever does list the folder, it probably sees only a handful of files. Because `Dossier` may not exist yet, `Directory.CreateDirectory(Dossier)` has to run before `File.WriteAllBytes`. The file names keep their test-specific prefixes, like `d21_` and `h031`, so separate tests don't collide in the shared folder.

Once the helper exists, the private helper in the pupil tests goes away. The school test drops its own copy and the `Skip` on `Les_informations_de_l_ecole_sont_enregistrees`, and the connection test's skip goes in the same sweep. The tests should show that the picked photo and PDF actually reach the enrolment form after the id check. For the school test, `F.PLogo.Image` should end up 40 pixels wide, which proves the chosen file was loaded and not just that a dialog closed.